Bid-file packaging and validation give wrong or fragile results. One Word file that fails to convert aborts the whole PDF batch. Chapters are not merged in their sort order. Source PDFs stay locked after merging. Single-column Excel sheets are skipped. Files whose names start with "投标文件" are left out of the package. Several checks report success even after they detect a failure, or keep running after they reject the file. Packaging and validation should be reliable: keep converting past bad files and log them, respect chapter order, release files, and report failures honestly.

The conversion loop over lstPath turns each Word file into a PDF with Aspose. An exception from any one document escapes the foreach, so every later file is never converted. I want each file to fail on its own. So I wrap the body of each iteration, including the outPath calculation, in a try/catch that hands the exception to LogHelper.WriteException and moves on. I prefer this to one try around the whole loop, which would still stop at the first bad file. Swallowing the error means the merged output can be missing a chapter without telling the user. Logging is the minimum. Whether the user also needs a prompt still needs a look.

In the merge routine, each PdfReader's pages are imported through writer.GetImportedPage and cb.AddTemplate, but the reader is never released. The source files stay open and memory grows with the number of chapters. Once the pages of a file are imported, I call writer.FreeReader(reader) and then reader.Close(). I do this before the bookmark is built, because that step only needs curPageNum and the writer.

Next, the ordering. GlobalVariableEx.lstFileChapters.OrderBy(l => l.SortNum) is called and its result is thrown away, so chapters are converted and merged in whatever order the list already has. I assign the sorted list back with ToList(). This changes the global list, and the later ForEach over lstFileChapters also depends on it, so the sorted order carries through there too.

Two conditions are off by one. In the Excel export, Cells.MaxColumn is a zero-based index, and the code already passes MaxColumn + 1 to ExportDataTable. Testing MaxColumn <= 0 therefore skips any sheet with exactly one column. The test should be < 0. I leave the MaxDataRow <= 0 test as it is. In the directory scan, IndexOf("投标文件") <= 0 treats a name that starts with that text (index 0) as not matching, so such files are skipped. That should also be < 0, which matches the Temp_000.pdf test beside it.

Two places compute a failure and then cancel it. In one, retValue is set to false after an error dialog and then unconditionally reset to true with a fresh GetCurrentTime(). In another, flag is set false and then set true on the next line. I turn both into proper if/else branches. In the document-check loop, IsProtected is never reset between documents. I reset it to false at the start of each iteration so every file is judged on its own ProtectionType. Probably the flag is acted on inside that loop, but that needs confirming. Finally, the branch that sets errormsg to the "不符合要求" message and flag to false then carries on into the SecondDir work. I return flag right there.

Tests should cover these cases. A batch with one corrupt .doc in the middle should still produce PDFs for the others and log one exception. An unsorted chapter list should merge in SortNum order. The source PDFs should be deletable right after the merge. A one-column sheet should export. A file named starting with "投标文件" should be collected. The retValue and flag paths should return false when their failing condition holds. A protected document followed by an unprotected one should not flag the second. The rejected-file path should return false without touching SecondDir.